The CalendarView constructor's second parameter is named `currentPage`, but it is a HomePageViewModel, not a page. The misleading name makes it easy to pass or treat the wrong object. Give the parameter a name that says what it is, with no change in behaviour.

Today the CalendarView constructor takes a token and a `PatientPortalMobileApp.ViewModel.HomePage.HomePageViewModel` named `currentPage`. It stores that value in the `viewModelObj` field, then builds a `CalendarViewModel` from the token, the view itself and the `calendar` control, and sets it as the BindingContext. The type is a view model, so `currentPage` suggests a Page instance and misleads anyone reading or calling the constructor. I'll rename the parameter to `homePageViewModel` and update the one assignment that uses it.

I'm leaving the `viewModelObj` field name alone even though it is vague too. Renaming it would reach every use in the class, which is more than this small clarity fix needs. Callers that pass the argument by position aren't affected. Any caller using a named argument `currentPage:` would break, so I still need to check the call sites. Nothing else in the constructor changes, so no new test is needed beyond the project still building.